The database update classes that write event log entries and pending-update rows each pick their action and data-type codes from a different enum. This file uses `ActionType` group member constants. Others use `EventLogEntryCodes`, `ServerAction`, `EventLogActions` and nested `EventLog` enums. Some pairings are plainly wrong, such as a group home-location move logged with a paperwork data type. Log entries should be written with one shared, consistently named set of action and data-type codes, so that readers of the log interpret them uniformly. The code that lists group memberships should follow the same naming.

Right now the method that fills the group membership log parameters passes `(int)ActionType.GROUP_MEMBERS_ADD` and `(int)ActionType.GROUP_MEMBERS_REMOVE` as `@addActionId` and `@deleteActionId`, with a literal `0` for `@dataType`. The two display-list builders tag each row with `HotLinkTargetTypes.EMPLOYEE` or `HotLinkTargetTypes.GROUP`. Sibling update classes use their own enums for the same job: `ServerAction`, `EventLogEntryCodes`, `EventLogActions`, `ActionDataType`, and nested `EventLog.Action`/`DataType`. One even stamps group home-location moves as `PAPERWORK`. Since the integer ends up in the log table, this scatter is how mismatched codes get in.

I am moving every caller onto a single `LogActions` enum and a single `EventLogDataTypes` enum, named entity-first: `EmployeeGroupAdded`/`EmployeeGroupDeleted` here, plus `GroupHomeLocationAdded`, `EmployeeHomeLocationRemoved` and so on elsewhere. `PendingUpdateTypes` and `HotLinkTargetTypes` switch to PascalCase members. I could patch each class's local enum instead, but that keeps many sources of truth for one log column. That gets this fixed in every update class, not just this one. Here I leave `@dataType` at `0`, because I don't want to guess a data type the readers don't expect. That literal still needs a look later.

The risky part is the integer values. If the numbers of `LogActions.EmployeeGroupAdded`/`Deleted` differ from the old `ActionType` constants, existing log rows and anything that filters by action id will read differently. I need to check that, and probably check the log viewer's mapping too. I'm also making `isChangedCallback` optional on `GetGroupMembersWithDisplayForEmployee` so read-only callers can omit it. I need to check that passing a null callback into the display objects is tolerated. Tests should pin the integer values written for add and delete membership rows, and the hot-link target type on each list.